The Stadium is a football arena the mod builds, but it can't be picked from the lobby the way the Labyrinth can. Its setup routine is empty, so it has no entry in the map list and no settings. Players should see the Stadium among the football maps and be able to hide it. They should be able to choose whether it is locked (it has no stars to earn) and pick which football map it is built over. Without this, nobody can reach the Stadium from the lobby.

Right now InitStadium takes the preferences category and does nothing with it. The Labyrinth's setup builds a BonusMap record and sets _bonusMaps to hold both _bLab and _bStadium. So the Stadium entry is expected to come out of InitStadium, and today nothing fills it. I'll fill it the same way the Labyrinth is filled. The record gets StadiumId, the "stadium" and "STADIUM" names, and GameModeEnum.Football as its only mode. Requirements is an empty array, StarCategories holds just "melee", and HowTo is an empty string. Three entries are created in the passed category: StadiumEnabled defaults to true, and StadiumUnlock and StadiumStandIn both default to empty. The descriptions say what empty means. For the unlock, it means the star list decides, and the Stadium has none. For the base map, it means the first football map in the list. The Labyrinth's base map defaults to "rooftop", but I don't want to hard-code a football map name, so the first one in the list is the sturdier choice.

GameModeEnum lives in Il2CppGB.Gamemodes, so this file needs that using. The Il2CppGB.Game.Critters import can go, since it's probably unused here now. The surround panel passes a named argument, tile:, to LabMat. That name has to match LabMat's current parameter, tiling, or it won't compile, so I'll rename it at the call.

Edge cases need a look. With an empty Requirements list, the unlock check has to treat zero requirements as met and not divide by the count or index into it. The lobby postfixes must also show the Stadium only when football is the active mode. A test should confirm a few things. The Stadium appears in the football map list and not in melee. Setting StadiumEnabled to false hides it. An empty StadiumStandIn uses the first football map. An empty unlock string leaves it playable.